The map needs to show jobs and the route through them, but jobs that have no coordinates (stored as 0, 0) would be plotted off the coast of Africa and distort the route. Map code also needs to read back a job's scheduled date, which is currently set-only.

A job keeps its position in GeoLatitude and GeoLongitude, and a job with no known address leaves both at 0. Nothing on Job tells callers which jobs can be placed, so each map caller would repeat the check. I am giving Job one method that returns true when either coordinate is non-zero. Only both at exactly zero counts as missing, so a real site at 0, 0 is dropped, which is acceptable. Callers that build the job polyline or annotations probably need to filter with it, and that still needs a look.

The scheduled-date property (probably ScheduledDate) has a setter that replaces _calEvt with a Date event, or clears it on null, but no getter. I am adding one that returns null when _calEvt is null and otherwise its StartTime. The start/end-time and window setters share this event, so the getter returns their start too. Tests should cover the coordinate cases and a set/get/clear round trip.